The recorder configuration class does not yet expose the add/remove methods for its device events (errors, status changes, device arrivals). Callers holding a DssFendatraConfClass need to subscribe to those events directly. That requires the class to implement the declared event interface.

Right now DssFendatraConfClass is a single, non-partial class. It lists _IDssFendatraConfEvents_Event among its interfaces, so it must provide add_ and remove_ pairs for OnError, OnFendatraStatusChange and OnFendatraDeviceChange. I want to keep those event accessors alongside the _IDssFendatraConfEvents_Event declaration and the header class's matching members, not inside this file's body. So the class has to become partial. The other piece then supplies the runtime-implemented extern virtual methods.

Marking the declaration partial is the only edit needed here. The attributes and the interface list stay as they are. DssFileHeaderSimpleClass probably needs the same partial marking in its own file, which I still need to check. Tests should confirm three things. Each recorder event reaches only its own handler with the raised arguments. Removing one handler leaves the others in place. Disposing the event object drops every handler.